On the sales activity info page, choosing "customer" as the related module still opens the single-customer selection dialog. Customer should no longer be offered as a related module to pick through that search button. The other related-module lookups (opportunity, quotation, order, and so on) should behave as before.

The switch on hfRelataModuleID.Value wires btnSearchRelateModule to a modal selection page for each related-module type. Case "1" opens CustomerResource/SelectCustomer.aspx in single-select update mode, case "2" opens opportunity selection, "3" quotation, "4" order, and so on. The per-module choice lives entirely in this switch, so dropping the "1" branch stops the button from getting a customer dialog. The other cases stay untouched. The alternative would be to keep the case and point it somewhere else, but nothing is wanted there, so removing it is cleaner.

The main edge case is a saved record whose hidden field is still "1". It now falls through the switch, and whatever the code after it does for an unmatched value still needs a look. That includes whether a default branch exists and how btnSearchRelateModule_Click reads its Session when no dialog has been set. I also need to check whether the related-module dropdown still offers a customer option. A test should pin down that value "1" wires no customer dialog and that values "2" to "4" still open their own pages.